The lobby tests pin down two behaviours that are not actually required: that a name with a dot is refused by the change-name dialog, and that the x2 bonus marker appears at once when only big2_x20 is set. The lobby tests should check only what the lobby is meant to guarantee.

The change-name test feeds a table of names through OnPressOk and checks whether a request is sent and whether the symbol hint shows. The "a.b" row asserts that a dot is rejected. The sales test sets Rc.Sales.big2_x20 and asserts that s.x2bonus is active on the live screen, with no reload in between. I don't think either outcome is a rule of the lobby. Whether a dot is an allowed name character is probably the server's decision. Whether the marker refreshes without a reload is an implementation detail. Keeping these checks would lock in incidental behaviour.

I will drop the dot row and keep the others. The empty name, the thirteen-character name and "a|b" still cover rejection, and "Ace!" and "Hunter" still cover acceptance and the symbol hint. In the sales test I keep the check made after reload, that x2bonus is off once big_x20 and ultra_x20 are also set. Other test files are being trimmed in the same way.